Exporting the current view or a vibration mode to PowerPoint is unreliable: the pasted picture can come out missing or broken, and the main form starts its own PowerPoint instance in a fixed way. The export should paste the cropped image reliably and be testable with small result files.

Right now the export in Form1 crops the view into BMCha, puts it on the clipboard with Clipboard.SetImage, and disposes BMCha straight away, before the PasteSpecial that is meant to paste that clipboard content as a bitmap. Form_Screenshot does the same with croppedBitmap. The clipboard data object probably still holds a reference to the bitmap, so disposing it early can leave the paste empty or make it throw. I will stop disposing the bitmaps that go onto the clipboard and keep disposing the full-size source images (BM, oScreenshot). That leaks one bitmap per export until the garbage collector runs, which is acceptable.

Form1 also creates pptapp through Activator.CreateInstance with a hard-coded PowerPoint CLSID. I will drop that and get pptapp some other way. The rest of the routine and Form_Screenshot still need a look to make sure pptapp is always set before oPres and oSlide use it. For tests I will write a small .plfsim that plfsim_OpenFile can read, with one square part and results whose names may end in "Hz". A test should check that a slide gets a picture and that vibration modes get a title.